The swap deal confirmation window does not show the confirmation it generates. The preview area is meant to display the document built from SwapReport, but the report never appears in a usable form. Users need to read the confirmation on screen before printing it, and printing must keep working.

Today the form builds a SwapReport from the FXCSwapOrder, calls CreateDocument, and assigns report.PrintingSystem.Document to a WinForms PrintPreviewControl. That control expects a System.Drawing.Printing.PrintDocument, while the PrintingSystem's document is probably a DevExpress document type, so the report does not render there. Using the DevExpress preview control would also work, but it adds a heavier dependency to a form that only shows one read-only confirmation. I will export the report to a PNG with ExportToImage and show it in a PictureBox docked to fill the form. The PictureBox uses Zoom size mode and a white background, which replaces the old fixed 0.8 zoom. How a multi-page report comes out as one image still needs a look.

Image.FromStream needs its stream to stay open for the life of the image. So I will copy the bytes into a second MemoryStream that the Image owns, and let the using block dispose the export stream. The designer file has to change the field, its setup and the Controls.Add call. btnPrint stays as it is. A test should check that after loading, pictureReport.Image is not null and has a size greater than zero, and that printing still works.